The begin and end vectors returned by the smooth-values settings wrapper are marked as owning the native pointer. When such a wrapper is released it destroys a vector that still belongs to the settings object, which leaves a dangling or double-freed native object. These getters should return non-owning views that stay linked to the settings object.

Right now SetBegVector() and SetEndVector() take the pointer from NStruct.SmoothValuesSetBegVector and SmoothValuesSetEndVector and wrap it with MbVector3D.CreateByNative(__ret, this, true). The comment says this means the wrapper runs the vector's destroy on release. The pointer points into the settings structure, so the settings object owns that memory. It is not a fresh allocation. Disposing or finalizing the returned MbVector3D therefore frees memory the settings still uses, and the settings object may later free it again. Passing `this` as the link already keeps the settings object alive, which is what the doc comment promises. Ownership is the part that is wrong.

The fix is to pass false as the owner flag in both getters and to correct the doc comments and the inline comment. The setters that take an MbVector3D stay as they are. I should also check whether other getters in this file use the same owning pattern on embedded pointers. A test should fetch the begin vector, dispose it, and then confirm the settings object can still be read and destroyed without a crash. It should do the same for the end vector.